Through the SQL shim, CAST('2024-05-06' AS DATETIME) or CONVERT(DATETIME, '2024-05-06 14:30:00', 120) loses the date and comes back as just 2024. Code that casts strings to dates gets useless values. These casts should return the full date and time.

The shim rewrites CAST/CONVERT target types before handing the SQL to SQLite. VARCHAR/NVARCHAR and CHAR/NCHAR are mapped to CAST(expr AS TEXT), and DATE already has its own DATEONLY(expr) branch. DATETIME, DATETIME2 and SMALLDATETIME fall through and probably reach SQLite with the type name unchanged. SQLite gives a type name like DATETIME numeric affinity, so the cast turns '2024-05-06' into 2024 and the rest is gone.

The simplest fix is to treat these three date-time types like the text types: add them to the same branch so they become CAST(expr AS TEXT). That keeps the ISO string, which readers can parse as a DateTime. I'll make the pattern accept an optional precision like DATETIME2(7) and optional brackets. I'll also add a comment there, because the affinity reason is easy to forget. The test should check that a plain date and a CONVERT with style 120 and a time part both read back as the exact DateTime values, parsed with the invariant culture.